Check-in and check-out mis-handle drawings in the assembly tree. In an assembly whose two sub-assemblies hold 2 and 3 copies of the same pin, each parent should report its own count, and the pin's drawing should appear under each one. A drawing the user already has open should still be listed and stay open. When a part changes but its drawing does not, a repeat check-out should leave no hidden drawing open. The tree sent to the client is what users check in and out, so wrong counts or missing drawings cause wrong records.

The drawing lookup keys an in-memory map by path and configuration, and it keeps a disk cache keyed by file hash. The in-memory map returns the same stored node to every caller within a walk. Count means instances under one parent, so sharing that node probably lets one parent's count leak into another's. I will hand back a deep copy with Count reset to 1, and I will also reset Count on nodes read from the disk cache. The disk-cache branch returns early, before the drawing it had to open is recorded in need_close_files, so that drawing stays open. It needs the same bookkeeping as the normal path. Files with equal content share one cache file, so the reads and the background writes should take turns under one lock.

The helper that finds an already-open document has a path that ends in return null even when it holds a doc. A drawing the user has open then counts as absent. I will return that doc with need_close false, so it is used and left open.

The tests have to cover these cases. In the check-in test, the top assembly holds two sub-assemblies with 2 and 3 pins. Each sub-assembly should list one pin child with counts 2 and 3, each pin should carry exactly one child of type steDRAWING, and the user's open drawing should still be open afterwards. The check-out test already exists. I will extend it to edit and save the part twice, sleeping long enough each time for the in-memory map to clear, so the second run reads from the disk cache. It should then assert one child each time and that the drawing is no longer open.